Station inbound reports saved through LEMS/Sub_SaveBill_Json probably do not get the right accounting year and period on their header. Each saved bill should carry the current calendar year and month, so that period-based queries and reports pick it up correctly.

The existing test for the LEMS save already checks two things about a successful save. It checks that the call reports one saved bill. It also checks that exactly two body lines with HQty 20 and 30 exist under Sc_StationInBillMain headers with HInterID above 37900000. Nothing checks the header's HYear and HPeriod. So a save that leaves them empty or wrong would still pass. The fix belongs in the save path, and that code still needs a look to see how it fills those columns today. The test should pin down the outcome no matter how the save sets them.

In the test I read HYear and HPeriod for every header in that HInterID range and assert on all of them, not just the first. I combine them as year × 100 + period and compare that with the current year and month, converting with Convert.ToInt64 because I am not sure of the column types. Iterating the DataTable rows needs System.Linq for Cast. A run that crosses midnight at month end could fail once, and I accept that.